The backend base-address settings in SystemPara have moved from the old Zoos naming to Briretro naming, for both the landing address and the BdTo address. This file still builds every landing-page request from SystemPara.LandingZoos_URL, which no longer matches that naming. Every call site here has to point at the renamed landing setting, so the project keeps compiling against one consistent naming scheme and the landing-page operations (saving, loading, deleting and so on) keep posting to the configured landing backend. The request contents, the headers and the handling of replies should stay exactly as they are.

Every operation in this file follows the same pattern. It builds a pHttp object, adds the jsonstr, messagedata and appdata post parameters, and computes Url by passing Common.Getsveh0("qtsM^lsW") and SystemPara.LandingZoos_URL into Common.Getsveh. It then calls Internet.HttpPost and checks pHttp.GetPostStatus(). The existing comment says all landing-page operations post to the same address, and that the action is probably selected by fields inside jsonstr. So the only thing tying this file to the base-address setting is that one property reference, which appears five times.

The settings are being renamed across the project. LandingZoos_URL becomes LandingBriretro_URL, and BdToZoos_URL becomes BdToBriretro_URL. Once SystemPara carries the new names, each reference to LandingZoos_URL here stops resolving. The fix in this file is a straight rename at all five call sites. I also update the explanatory comment above the first Url line so it names the property that is actually used. If I left it alone, it would point readers at a member that no longer exists.

I considered keeping LandingZoos_URL in SystemPara as a forwarding alias so this file could stay untouched. I'm not doing that. Other callers are already moving to the new names: the /query, /submit and /landing requests, InsertRobotLog, getwxrobotpackagetypedata, and the speech_voice_empower deletes. Two names for one value would leave it unclear which one is authoritative and invite drift. A clean rename keeps one source of truth. I also don't touch the Getsveh call itself or its first argument. That combination stays as it is, and only the second argument changes to the renamed property.

Edge cases are few, because behaviour should not change at all. The one thing to be careful about is that every call site uses the landing setting and none of them is accidentally switched to the BdTo setting. The two are distinct, and the other files deliberately keep that split. The two ways of reading GetPostStatus stay as they are: in most methods a true status replaces the reply with runbool false and an error message, and in one method the result is built but never passed to the page. Changing either would be out of scope for a rename.

Outside this file, SystemPara needs the renamed properties, and every remaining reference to the old names has to move with it. A project-wide search for LandingZoos_URL and BdToZoos_URL should come back with nothing outside comments. One comment elsewhere, next to the /landing request, still mentions BdToZoos_URL by its old name. It probably needs a look so that it names the renamed setting. Any configuration that populates these properties should probably be checked too, so the values still get loaded under the new names.

There is little logic here to test. The main check is that the build succeeds with the old property names gone. Beyond that, a test or a manual run should confirm that each landing-page operation still posts to the same resolved URL as before, using the configured landing base address. It should also confirm that a failing post still produces runbool false with the handler's message, in the methods that report failures that way.